Three problems in the weapon screens. Equipping a gun records the star level of whatever gun the UI happens to be showing, not the star level of the gun being equipped. In show-all mode, paging past the last gun stops after the first two weapon types, so the third type is never reached, and the page does not start at that type's first gun. The upgrade-available count also uses a star lookup that may not match the player's owned gun. Equipping, browsing and upgrade counts should all reflect the guns the player actually owns.

When equipping, the code passes `(int)m_curUiWeapon.m_star` to `ChangeWeaponInPackage`, and a comment even admits this is the UI's current gun, not necessarily the gun with this id. If the selected id differs from the displayed gun, the package gets the wrong star. I'll take the star from `GunDataManager.Instance.GetGunDataByWeaponID(id).WeaponStar` instead, so it comes from the owned gun's data. I need to check that an equipped id always has owned gun data, because there is no null check here. The upgrade-count loop builds a key like "1101_0" from `GetWeaponStar(id)`. I'll build it from the same owned-gun lookup, and fall back to 0 when the gun isn't owned, since unowned guns do show up there.

In the paging logic with `m_showAllWeapon`, the guard `m_currentWeaponType < 1` only ever moves from type 0 to type 1. Also, `temp` is left at `WEAPONNUM - 1`, so the next type opens at its last slot. Raising the bound to `< 2` lets the user reach type 2. Setting `temp = 0` when the type advances opens the next type at its first gun. Tests should check three things. First, equipping gun A while gun B is displayed stores A's star. Second, stepping forward from the end of type 1 lands on type 2 at index 0. Third, the upgrade count for an unowned id uses star 0.